The rendering code no longer builds against the updated resource and data-engine APIs. Resource lookups now have to say what kind of resource they are, and newly imported namespaces cause name clashes. Data connections should keep resolving their resources the same way and everything should compile cleanly.

Today a connection that implements IResourceLocatorEnabled gets a ResourceLocator delegate. That delegate wraps the requested name in a ResourceInfo built from the name alone and returns the Value from resourceLocator.GetResource. The ResourceInfo construction now needs a resource kind as well. A connection asking for an arbitrary file does not fit any specific category, so I pass ResourceType.Other. I don't invent a new kind or try to infer one from the name, because the locator only ever receives a bare string here. The lookup path and the returned Value stay the same.

This file also needs GrapeCity.Enterprise.Data.Expressions.Evaluation. That namespace probably exposes its own DataParameter, so I alias DataParameter to the DataProcessing one to keep existing references pointing where they did. Other files hit similar clashes with ConnectionProperties, Query and CommandBehavior and get aliases of their own. A test should pin down that a connection's ResourceLocator still returns the resource content for a given name, and that the request reaches the locator with the Other kind.